The download dialog still relies on our own helper shortcuts layered over the UI toolkit. It attaches its control by setting `Parent` and fills its server and category pickers through `Initialize` calls. Settings code uses similar shortcuts. We want these screens to use the toolkit's ordinary content, property and value APIs directly, so they are easier to read and keep working as those shortcuts go away. Users should see the same behaviour: one shared dialog, the right server preselected or the first as fallback, and categories for the chosen server.

Right now the static setup creates the shared `DialogEx` and attaches a single `DownloadControl` to it by setting `Parent = _dialog`. The pickers are filled through `Initialize`. On the server picker, `Initialize` is called with the server list and then `SelectedItem` is set when a matching `QvUrl` exists. Without a match, `Initialize` gets a lambda that returns `_qvFiles.Servers.First()` as the default. The category picker gets `_filelist.Categories`, and the default-files path fills the server picker the same way. I'm replacing these shortcuts with plain toolkit usage. The dialog's `Content` takes the new control, so only one instance still backs every `ShowDialog`. The pickers get a direct `Values` assignment, and `SetValues` handles the case with a fallback item. The settings code gets matching edits: `Set(...)` becomes `Apply` lambdas that assign `Padding` and `Content` plus direct `Enabled` assignments, and `.Value()` on resources is dropped.

One subtle difference is timing. The old fallback was a lambda, but now `First()` runs before the picker is touched. With an empty server list it throws right there. That sits inside the existing try/catch, and the comment already warns about it, but the catch's handling still needs a look. A test should check three things: the matching server is selected after reload, the first server is chosen when none matches, and picking a server refreshes the categories. It should also show that one control instance is reused across dialog openings.